The settings-file lookup currently writes its result into the root-path field, so the root path is overwritten with a file path. The template-path lookup also falls back to the wrong location. Both should resolve correctly: the root path stays intact, and the fallback template folder is the "TEMPLATE" folder under the root.

The getter that picks the settings file tries aBase, then def, and falls back to aBase. It stores whichever it picks in smRootPath and returns smRootPath. This is probably the SMSetFile property. Because of this, every read of it replaces the root path with a file name, and smSetFile itself is never filled. The template-path getter then copies the raw smSetFile field into endless, so it may see an unset value unless something else has filled that field. I will make the first getter assign to and return smSetFile. The template getter will read through the SMSetFile property, which probably resolves and caches the file before use.

In the template getter's fallback branch, smTemplatePath is currently set to temp. I am replacing that with SMRootPath + "TEMPLATE". That works only if SMRootPath ends with a separator, which still needs a check. The other file's matching branch, which uses strRoot, should get the same SMDefaults.SMRootPath + "TEMPLATE" fallback. A test should confirm that reading SMSetFile leaves SMRootPath unchanged. It should also check that the template fallback lands under the root.